In the road network editor, "Set Local Grid Rotation" with a marker selected aligns the grid to the marker's position, not the road's heading at that marker. Also, the scene settings tab should keep drawing when LOD Levels is set to 1 and when every road type has been deleted. Both should work and stay covered by a test.

Today the grid rotation button reads the selected marker's position from markersExt and treats that vector as a heading. The grid then turns toward wherever the marker sits in the world, not along the road. The heading is the marker's direction, so that field is the one to read; the transform-forward fallback for no selected marker can stay. The same kind of button exists in more than one editor, so both need the swap. The LOD panel reads LODLevelResolution[1] when building the first level's range, and that probably goes out of range with a single level; it needs a guard that falls back to 0. The road type panel indexes roadTypes[intRoadtype] unconditionally and probably needs to skip drawing when the list is empty. That still needs a look.

The test builds a road through 20 100, 50 130 and 80 160, selects the middle marker, adds a local grid and sets its rotation. It should pin gridRotation at 45 to within two decimals. Then it sets LOD Levels to 1 and deletes the only road type, redraws with "gui", and checks that LODLevels is 1 and roadTypes is empty.